The lazy foreign-key navigation properties on the account-statement transaction models throw an index-out-of-range exception when the referenced statement or customer bank account row is missing, for example after a deletion or when the data is inconsistent. A missing row should make these properties return null, the same as an unset foreign key, so pages and services that read them don't crash.

In this model, the getters for the WsJalraviaAccountStmt and CustomerBankAccount references first check the key: WsJalraviaAccountStmtFK >= 1, and TransPartyBankAccountFK != null. If the key passes, the getter runs a SELECT by EntryID through DTO.WsJalraviaAccountStmt_X or DTO.CustomerBankAccount_X and takes element [0] of the result. When no row matches, that indexer throws. That is the bug. A dangling FK should behave like an empty one. The fix is to take FirstOrDefault() on the result instead, which gives null for an empty result, so the property returns null just as the FK-not-set branch does. I'd rather do that than wrap each call in a Count check or a try/catch. It keeps the one-line shape, and the sibling models for Sterling, Unity, UBN, ZB, Heritage and Access get the same edit.

Some of those files need a System.Linq using added. I still need to check whether this file already has one. One side effect: a null result is not cached. The null check on the backing field means each later access re-queries, which is acceptable. Callers that dereference these properties without a null check probably still need a look. A test should point an FK at a missing EntryID and assert the property returns null instead of throwing. A second test should check that a matching row is still returned.